The data server has no user interface. When its detection database does not exist yet, database setup stops because it wants administrator credentials typed into a login form. The server needs a way to be given an administrator account up front so it can create the database unattended. Separately, schema creation and other queries fail on newer MySql.Data releases because of Prepare calls.

Right now, when CheckDatabase cannot open a connection, the only path left is to ask for administrator credentials through DatabaseLoginDetailsForm and pass them to CreateDatabase. A headless data server cannot answer that form. I'll give MySQLDetectionDatabaseUpdate settable administrator username and password properties. If a username is set when Connect returns null, CheckDatabase calls CreateDatabase with them directly and skips the form. I clear AdministratorUsername before using it, so the preset account is tried only once and a later failure falls back to the normal path instead of repeating it. The data server gets matching properties and copies them onto the update object in OpenDatabase. That keeps the decision with whoever configures the server, so the database layer does not read the credentials from some other place.

The schema step runs four statements in one command and calls Prepare on it. MySql.Data 8.0.23 and later no longer ignore Prepare, and a batch like that cannot be prepared on the server, so I drop that call. In the other database classes, Prepare is called before any parameters are added, so I remove those calls as well. A test should show that a missing database gets created from the preset credentials with no form shown, and that the schema batch runs.